The advance-payment (anticipo) amount for a client order is read from the service and passed straight to Math.Abs without a numeric type. That call should take an explicit numeric value, so its overload choice does not depend on the type of the returned object.

In frmPedidoDeClienteAcciones I build a query filtered on Situacion 'AN', the document number, the TPVEncargo type, the series, the year, the client and the shop. I send it through Aplicacion.WS.ObtenerValor and pass the result directly to Math.Abs. ObtenerValor probably returns an untyped Object. Math.Abs has many overloads, so handing it an Object leaves the choice to late binding or implicit conversion. That can fail to compile under stricter settings, or resolve oddly at run time. I will wrap the result in CDbl, because dblAnticipo is a Double and the If dblAnticipo <> 0 test after it compares numbers. I prefer this to changing the service signature, which other callers probably share.

One edge case needs a look: whether the query can return NULL when no row matches. CDbl turns Nothing into 0, but it throws on DBNull. A test should check that a cancelled advance gives its absolute value and triggers the receipt insert, and that a zero amount skips it.